The Coriolis diagnosis tests label their level and status inconsistently. For example, MFC300's CheckDeviceStatus and MFC_53 declare no explicit test level, while the sibling tests for MFC400 and the shared Coriolis base use assorted level names. The success path reports a status value that differs from what sibling groups use. Every Coriolis device-status and sensor-condition test should run at the same explicit level. Results should use the framework's current status names so that filtering and reporting behave the same on all converter families.

Right now the MFC300 device-status group declares CheckDeviceStatus and MFC_53 with only a test name, so they pick up whatever default level the Test attribute applies. Related groups spell out levels such as Critical, Level3, Service or Green, so the same check can land at different levels depending on the converter family. When the resonance check in MFC_53 succeeds, it reports TestStatus.Success. Sibling code uses Ok, Pass, Warn, Error, Fail and Aborted for comparable outcomes. The level and status vocabulary has probably been consolidated, so these scattered names need to be brought into line.

I'll give CheckDeviceStatus and MFC_53 an explicit TestLevel.Level2, matching MFC_05 in DeviceStatusCoriolis, MFC_52 in the MFC400 common group, and the sensor-condition tests. I'll keep DependentTests on MFC_05 and ReportSuccessfulResult = false, so MFC_53 still runs after MFC_05 and a passing result is still not reported on its own. The success sub-result becomes TestStatus.Passed. Other files need the same treatment in the same change, and any remaining uses of the old enum names still need a look. A test should confirm that every Coriolis test resolves to Level2. It should also confirm that MFC_53 produces Passed when converter and sensor are in resonance, and that this result stays unreported.